Importing CFI ASCII files is broken in three ways. Files other than the one East Cherokee 1992 plot file never get their records split into fields. Importing into a project with only two measurement periods fails because the importer always writes a tertiary period. Many plot, tree and regen values are filed under log element names that the rest of the program does not use. Any normal text file should import into projects with two or three periods, and every value should land in the field that processing and display read.

Right now the import loop sends a line to SplitFixed_ECherokee92PLT only when the file name is exactly "CF010F92.PLT". No other branch exists, so for every other file recordValues is never filled from strLine. The code after that, which reads the type field and stops the import on a blank one, then works on stale or empty values. The fix is an Else branch that splits strLine on recordSeparator. The fixed-width splitter probably fills recordValues itself, but I should check that, so both paths hand the same shape of data to the code below.

In the tree measurement setter, the block for CFIDBF.TertiaryMeasurementPeriod runs with no check. A project with only two periods has no tertiary period, so reading .PeriodYear from it fails before the last and current periods are written. I'll wrap only that block in an IsNot Nothing check. The last and current blocks stay unconditional, because a project always has those two. I'm not adding a fallback year for the missing period: there is nothing to write, and writing it under another period's key would overwrite real data. The existing comment already warns about that risk when two periods share a year.

The bigger job is the key names. SetPlotData, the tree setter and SetRegenData write into LogElements with underscored keys such as "Forest_Classification", "BDFT_Defect", "Tree_History", "Minor_Plot", "Species_Code" and "Stem_Count". The element names the rest of the program works with are probably the run-together forms: ForestClassification, MeasurementDate, PlotStatus, StandAge, StockabilityFactor, BDFTDefect, CrownRatio, DMUML, TotalHeight, TreeAge, TreeHistory, TreeRemarks, MinorPlot, Problem1 to Problem3, Severity1 to Severity3, SnagStructureClass, SpeciesCode, StemCount and CropCount. "Canopy_Closure_PC" becomes "CanopyClosure", not a literal underscore-stripped name, so I'll check each target against the element definitions rather than apply a blanket rule.

Several keys keep their underscores: Stand_Class, Stockability_Pct, the four directional canopy closure keys, Fuel_Model, Stand_Problem, Snag_DBH, Snag_Height, Snag_Indicator, Snag_Wildlife and Tree_Taper_Height. Cut_Treatment and the followup keys also keep them. I'll leave those alone unless the definitions show they differ, since renaming a key that already matches would break it. One thing still needs a look: what LogElements.Item does with an unknown key. If it adds one silently, that would explain why bad names never raised an error.

Other parts of this work sit outside this module. The processor now resets antecedents for each plot, and CalculateFuels now calls the fuel calculation. The sample data's reservation code also changed, so tests that assert "CR" now expect "0PCR". None of that needs edits here, but a full processing run over imported data depends on these fields being found.

Tests should cover several cases. A delimited file with a name other than CF010F92.PLT should be split into the right fields. A tree record imported into a two-period project should finish without error and write only the last and current periods. After import, the renamed keys should hold their values, for example CanopyClosure holding the canopy closure percent and TreeHistory holding the current-period history, while keys like Tree_Taper_Height and Stand_Class are still written as before. One more test should confirm that, with three periods, the tertiary values still land under the tertiary year.